In the program's main window, the User Task Browser's Find Task bar lays out badly under Mono. The Look For box first gets no width and later too much, so it runs into the Assigned To list and the Find Now button. All three should sit clear of each other, as they do elsewhere.

Today OnParentChanged sizes the form to its parent's DisplayRectangle only when Dock is already Fill, the parent's handle exists and ours does not. That matters because Mono creates the form's windows as soon as it joins a shown parent. A Mono panel keeps each anchored field's distance to its right edge as it stands at that moment, and it takes those distances again on the font change when the form joins the window. With the default 150 x 150 size, those distances are wrong. The content area, though, probably docks its only control after adding it, so at OnParentChanged the form's Dock is not yet Fill and the check skips it.

I'll also size the form when it is its parent's only control, rather than asking every caller to dock first. Parent.Controls.Count == 1 covers the content area case and leaves forms added alongside siblings alone. A test should show the browser without a form, put it into a shown ContentController, and check that Look For ends before Assigned To and that Find Now sits between Assigned To and the bar's right edge.